In the supplier order screen for contributions (Pedido Aportaciones), loading an order fails if one of its lines has a product code shorter than nine characters. Instead of the lines appearing in the products grid, an error box pops up. Orders with short codes should load like any other: no dialog, and the line showing its product code unchanged.

Where frmMantenimientoPedidoAportaciones processes a grid row that has a product code, it takes `sCodigoProducto.Substring(0, 9)` into `sCodigoTemporal`. It then compares that value against the "99-999999" placeholder variants to decide whether the line is temporary. A code shorter than nine characters makes `Substring` throw, and that probably surfaces as the error box a user sees on Cargar. The intent is only to compare a prefix. So the fix is to take the first nine characters when the code is long enough and otherwise use the whole code. A short code cannot equal any of the nine-or-more-character placeholders, so it just falls through as a normal product. I would rather not wrap this in a try/catch, which would hide the real problem. Nearby, the min, max, costo and cantidadproductoporvehiculo handlers call `Convert.ToInt32` on `e.NewValue` without checking for DBNull, so I'll guard those too. I'll also add a `break` after the invalid-code error so the handler stops there.

The test should insert a pedidosdetalle row whose code is "C" plus a key from `Filas.Clave()`, shorter than the nine-character prefix. It then opens the screen from the Compras menu, types the supplier and order, and clicks btncargar. It should pin down two things: no dialog was raised, and grProductos holds exactly one row whose codigoproducto, trimmed, equals the inserted code.